The laser's damage over time misbehaves when an enemy leaves the beam and comes back. Time spent in the beam on an earlier pass seems to count toward the next tick. An enemy re-entering should take the entry hit and then wait a full interval, at five ticks a second, before the next one. Damage should stay predictable however often enemies cross the beam.

The laser hits an enemy once as it enters the beam, then ticks five times a second while it stays. I suspect the per-target timer is kept when the enemy leaves instead of being cleared, or the entry hit is skipped on a return because the old timing still applies. That needs a look in the laser's damage bookkeeping. The fix I want is for leaving the beam to drop that enemy's timing state, so that re-entering counts as a fresh contact. The other option is to let the interval keep running across exits, but then an enemy that keeps weaving in and out would be damaged based on its earlier visits.

The test should pin this down with a visit pattern. I take one pooled enemy with 10000 hp and hold it in the beam for 0.15 s, which is short of a tick. Then I move it to the side for 0.1 s. I repeat the visit. Each visit should cost exactly 10 hp, the entry hit alone, both the first time and the second.